In the generated DBM classes, FindByPK and FindByPK1 apply the projection before extraWhere. As a result, a filter can only name members the projection keeps, so filtering on an unprojected column of the entity (BU and the others) fails. Callers should be able to filter on any entity member regardless of which members they choose to project.

Right now FindByPK starts from findByPK(dc, Cd_BU) and wraps the query in Select("new(" + projection + ")") when a projection is given. Only after that does it apply Where(extraWhere). The Dynamic LINQ filter is therefore parsed against the anonymous projected shape rather than BU. A caller who projects "Descrizione" and filters on some other column gets a parse error. The comment above this even documents the restriction. FindByPK1 has the same ordering, but it feeds dc.GetSqlCommand(...).ExecReader() instead of ToList.

The fix is to swap the two steps so that Where runs on the entity and Select comes last. That removes the restriction instead of pushing it onto callers. The primary-key filter already narrows the result to at most one row, so the order costs nothing. A filter that names only projected members keeps working, because those members exist on the entity too. The stale comment needs rewriting. The same generated pattern exists across the other DBM classes and has to be fixed consistently in each. A test should pin down three cases: a projection combined with an extraWhere on an unprojected column, for both methods; a null projection; and a non-matching filter that returns null.